Across the DalneVo client, many places call ToString() on values that are already strings: split results, a trimmed reply, and fields copied into data rows. This is noise that makes the parsing code harder to read. The cleanup should leave behaviour exactly as it is today.

In this form, the balance check splits the reply into HTT and then calls Convert.ToDouble(HTT[1].ToString()). The transfer result is trimmed into resultptr in the success branch and then assigned to Ptrmsg.Text as resultptr.ToString(), and the assignment happens in both the success branch and the failure branch. Split returns string elements, and Trim returns a string. So each ToString() returns the same value and adds nothing. I can drop them without changing any behaviour.

One edge case matters: if resultptr were null, ToString() would throw, while a plain assignment would not. But Trim is called on resultptr just before in the success branch, so it would already have thrown there. HTT comes from Split, so its elements are never null. The same pattern appears in the other game and transfer screens, and I'll clean those up the same way. I'm leaving ex.Message.ToString() alone. A test should check that the amount comparison and the Ptrmsg text come out unchanged.